The payment browser's record handling still uses its own names for the outcome of a detail dialog or delete: not found, succeeded, cancel, error. The other browsers are moving to one shared set of result values, and this form needs to follow. Until it does, it will not match the shared result type and probably will not build. The wanted behaviour stays the same. A delete of a record that has already vanished refreshes the list and clears the focus. A successful save refreshes and focuses the new record. Insert-many stops at the first unsuccessful save, and open-many stops when the user cancels.

Today this browser branches on RecResults values that belong to its own vocabulary. After InvokeDetailDialog, NotFound refills the grid and sets Id to 0, and Succeeded refills and takes the Id from paymentDialogHandler. The insert-many loop keeps reopening an empty dialog while the result is Succeeded. The open-many loop walks visible rows until it sees Cancel or runs out of rows. The delete handler starts from Error. It sets NotFound when the stored timestamp is null and Succeeded after the delete and the change-log entry, and in the catch it rolls back, falls back to Error and then rethrows. The other browsers now switch on a common set of values (Initial, Deleted, Changed, Success, Cancelled), so these old member names no longer line up with the shared type.

I want to map each old name to its meaning rather than to its spelling. NotFound here means the row is already gone from the database when its timestamp is read, which is exactly what Deleted means in the other browsers. Succeeded maps to Success, and Cancel maps to Cancelled. Error is both the starting value and the failure value in the delete path, so I use Aborted for it. That keeps "nothing completed" as the default, and it stays distinct from Initial, which another browser uses only as a neutral start. I could keep aliases for the old names instead, but that would preserve the split vocabulary the shared type is meant to remove, so I rename the uses directly.

The control flow must not move. The catch still rolls back, records the failure value and rethrows. A null timestamp still commits without deleting anything. The timestamp-mismatch branch sets a value I have not touched here, and it still needs a look to confirm it uses a name that exists in the shared set, probably Changed. The comment above the insert loop still says "Succeeded", which is harmless wording. The dialog handler and whatever returns Cancelled to the open-many loop also need checking, to confirm they produce the shared values.

A test should pin down four things. Deleting a record that has already been removed refills the grid and resets Id to 0. A successful insert refocuses on the handler's Id, and the insert loop repeats until a non-success result. The open-many loop ends on Cancelled or at the last row. A forced exception during the delete rolls back and rethrows.